The generated icall export wrappers no longer compile against the current Il2CppInterop runtime. Each wrapper passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`, and the runtime's signature no longer accepts that. The `Register(IDotnetHost, string)` and `icall_898A3523` wrappers need to build again against this runtime. Native exceptions must still be captured and rethrown as before, so that failures inside the native calls still reach the managed caller.

Right now each wrapper declares an `IntPtr` exception local, initializes it to `default(IntPtr)`, and passes it to `il2cpp_runtime_invoke` with `ref`. It then hands that local to `Il2CppException.RaiseExceptionIfNecessary`. The invoke entry point in the Il2CppInterop version we build against probably takes the exception parameter as `out` now, so every call site with `ref` fails to compile. The fix is to change the argument modifier from `ref` to `out` at each call. A wrapper overload that keeps `ref` would also work, but the runtime's own signature is the contract here, and a shim would just be one more thing to maintain. With `out`, the existing `default(IntPtr)` initializer is redundant but harmless. I'll keep it so the code shape stays the same.

The same pattern appears in several sibling files under `ICallExports_UnityEngine_UI` and `ICallExports_Global`. Some of them name the local `ptr` instead of `__exception_local`, and every one has to be updated together, or the build still breaks. Other generated files probably carry the same call and still need a look. If these wrappers come from a generator template, that template should get the same change so it doesn't reintroduce `ref`. The ordering matters for the `UInt64` wrapper: `RaiseExceptionIfNecessary` must still run before the result is unboxed. A test should invoke a native method that throws and check that a managed exception surfaces. It should also check that the `icall_898A3523` value still comes back correctly on success.